When the enterprise tree in the active child window is reloaded for the computer-style resource categories, the user loses their place. The tree comes back with only the root expanded, and whatever node they had selected is no longer selected. On deep domain and computer hierarchies they then have to drill down again by hand. After a reload, the tree should reopen the same path and reselect the node that was selected before, as far as that path still exists.

Right now the refresh branch clears and rebuilds tvwEnterprise through LoadDomainsForProfile, using the child's scan profile, or all domains when it is empty. Then it calls Nodes(0).Expand(). The old TreeNode objects are thrown away, so any selection is gone and the only expansion left is the root. Nothing records where the user was before the reload.

I can't hold on to the TreeNode reference, because those nodes no longer exist after the rebuild. So before the reload I walk from SelectedNode up through Parent and collect each node's Text, root first. After the reload and the root expand, I walk down the new tree. At each level I look for the first child whose Text matches, select it, and expand it if it has children. This opens every ancestor on the way. If a level has no match, for example because a computer or domain was removed, I stop there. The deepest node that still exists stays selected, which is a reasonable fallback. If nothing was selected before, the list is empty and the tree behaves as it does today. Matching on Text is fragile when siblings share a name, because FirstOrDefault picks the first one. I accept that rather than invent node keys that LoadDomainsForProfile probably doesn't set. That still needs a check.

A test should cover four cases: a deep selection is restored and its ancestors are expanded; a node that disappears leaves its nearest surviving ancestor selected; an empty selection leaves only the root expanded; and GDt_TreeLastRefresh and SetTabSel still run after the restore.